Two problems come up during play. First, when the mini play form is turned off, the small play window still sits at the top-left of the primary screen's working area, where it stays visible and gets in the way. It should be out of sight, yet stopping should still bring up the pause menu on the primary screen. Second, after a panel outputs, a later joystick press can fire it again even though the pointer has moved away. That should only happen when "stay active after output" is on.

In the non-mini branch of the play form layout, the code sizes the form to lblJoystick and puts it at Screen.PrimaryScreen.WorkingArea.Location whether or not chkNotMiniPlayForm is set. When that setting is on, I move the form to the right-bottom corner of SystemInformation.VirtualScreen, so it touches no monitor on any layout. I don't hide it, because it probably still has to exist to receive joystick events and to show pnlPauseMenu. The new test asserts that the form's bounds do not meet the virtual screen, that output still works, and that moving onto a stop-home panel (OutputStopHome) shows the pause menu with the form inside the primary screen. I still need to check that the pause path really moves the form back.

For the second problem, the activation code sets ActivationPress and leaves ActivationPanel as it is. The panel stays armed after it outputs, so the next joystick press re-triggers it even after the pointer has left. I clear ActivationPanel unless settingPanel.InputActivationLockKeep is true, which keeps the lock option working. The joystick test pins this down. It moves the pointer away, counts the reports whose byte 9 is 100, sends another joystick press, and checks that the count has not changed. I also tighten the key-2-"None" test. It asserts that only index 9 is nonzero across the first 23 outputs, so a -1 key never produces a stray press.